The playlist UI test still writes "DBG" and "DBG2" dumps of every control on the playlist form and the file dialog to the console, which clutters the test output. It also finds the new-playlist panel as whichever Panel happens to come first, so any other panel on the form could make the test type into the wrong place. I want the debug output gone and the panel found reliably.

In this test the code takes the playlist form, grabs its first ListBox and ComboBox, and treats the first Panel as the area for entering a playlist name. It then clicks "Add PL", types "Road Trip" into that panel's TextBox and clicks "Add". Two Console.WriteLine calls list the type, text and (in the dialog) the Focused state of each control. They only helped while I was working out the layout, and they produce noise on every run. Taking the first Panel depends on the order of the controls, and nothing ties it to the panel the test means to use.

I'll drop both debug lines and look up the panel by name through frmPl.Controls["pnPL"], keeping it typed as Control since only its child controls are needed. I still need to confirm that the panel really has that name, because otherwise the lookup returns null and the test fails with a null reference rather than a clear message. The rest of the test should still pin down the same behaviour: the playlist is created, then the focused dialog combo takes the song path and "Open" adds it.